The marker-editing dialog code has accumulated clutter that makes it hard to read and hides at least one real mistake. The trace selector combo box is given the same Name as the shape selector, which looks like a copy-paste slip and can confuse anything that looks controls up by name. The file also carries duplicated and unused using directives, needless casts and conversions, vaguely named locals and a garbled comment. Please tidy this code so that each control has its own correct name and the logic reads clearly. Marker editing should behave exactly as it does today.

The dialog code builds the marker editor by hand. It creates lTrace and TraceList, fills Markerlist, ColorList, ShapeList and TraceList, and later copies the edited values from MarkArray back into markers. When I read it, the one line that is actually wrong is TraceList.Name = "ShapeList". It is almost certainly copied from the shape combo box setup. Two controls sharing a name is harmless for layout, but anything that finds a control by its Name, such as a Controls lookup by key or a designer or accessibility tool, would get the wrong one or an ambiguous match. I will set it to "TraceList" so it matches the field. It is worth checking the rest of the project for any lookup of "ShapeList" that depended on the old value, though I doubt one exists.

The rest is cleanup with no change in behavior. At the top of the file, System.Drawing, System.Windows.Forms and Agilent.TMFramework.DataVisualization are imported once at file level and again inside the Felix namespace. The inner block also pulls in System.Runtime, and I can't find anything in the file that needs it. I will drop the whole inner block. I will also drop System.Diagnostics, which probably has no users in this file, and the build will tell me if I am wrong. java.lang has to stay, because the delta-marker code calls Integer.toString.

Several calls carry casts that do nothing. Items.Add already takes object, so wrapping the MarkArray entries, the ShapeStyle values and the "None" literal in (object) only adds noise. Boxing happens the same way either way. Assigning SelectedItem = "None" without the cast still compares with Equals against the item that was added, so selecting "None" keeps working. "On Trace".ToString() just returns the same string, so I can use the literal directly.

I also want the locals to say what they do. In the marker placement loop, Check holds the X value from the previous step. It starts at Mark.X - 1 so the first comparison is guaranteed to differ. The loop then advances PointIndex while Mark.X is below the target XPos and X is still changing. The second condition is what stops the loop at the end of the trace, where the index stops moving X. I will rename Check to lastX and leave the initial value and both conditions exactly as they are, because that end-of-trace guard is the edge case that matters. In the same spirit, test in the delta-marker setup becomes deltaSelected, since it records whether some marker's DeltaMark points at the marker being edited. The comment "To simplesen code" becomes "To simplify the code".

I did think about going further, for example replacing the thirteen ShapeList.Items.Add lines with a loop over the enum values. That would change the order and set of shapes shown to whatever the enum defines, which is a behavior change this cleanup should not make. For the same reason I am keeping the fully qualified ShapeStyle names even though the using would allow shorter ones. The companion work elsewhere in the partial class, where the literal marker limit becomes a named maximum and similar renames happen, fits alongside this but needs nothing new here.

A test should check that the trace combo box's Name is "TraceList" and differs from the shape combo box's Name. It should also check that ShapeList still lists the same thirteen ShapeStyle values in the same order. When no marker has this one as its delta, EMdeltamarkers should show "None". When one does, it should select that marker's number plus one as a string. Finally, placing a marker whose XPos lies beyond the end of the trace should still end the loop instead of spinning.